When a run of repeated values is longer than a single bit sequence can hold, selecting over the run produces a wrong count, because the length does not fit. Selection over long runs should give correct counts for every run length.

Today, when `_RunLength > 0`, the select path evaluates `select(_RunValue)` once. It adds a single `BitSequence` whose first or second count is `(ushort)_RunLength`, depending on the result. The comment explains why one sequence is enough: every value in a run gives the same result. The trouble is the cast. `BitSequence` takes ushort counts and has a `MaxCount` limit. If `_RunLength` is larger than that limit, the count either wraps or goes past what a sequence can hold.

I still want one call to `select` per run, since that shortcut is correct. What I'll change is how the result is emitted. Instead of one sequence, I'll add as many sequences as needed, each at most `BitSequence.MaxCount` long and all of the same kind, until the whole run is used up. A run of exactly `MaxCount` gives one sequence. One more value gives a second sequence of length 1. Tests should cover both of those lengths and check that the total selected count equals the full run length in both the true and the false case. I still need to check whether other places that build a `BitSequence` from a run length have the same cast problem.